Permissions cannot yet be checked against real users. A user's group memberships, password and enabled flag are not stored. That means authorization cannot follow a user through their groups, and sign-in cannot know who is active. Persist these so group-based access control works end to end.

Today the NHibernate mapping for the security entity base maps only the table and a GuidComb id. The user mapping stores names, email and Archived, but not Password or Enabled. Group membership is therefore lost when an entity is saved. An ACL entry granted to a group can never reach its members, and a disabled user looks the same as an enabled one.

I'm putting the membership on SecurityEntity, not on User, as a many-to-many through the SecurityEntityGroup table keyed by SecurityEntityId and GroupId. Any security entity can then list its groups. Cascade is None because saving a user must not create or change groups. Password stays nullable, probably for accounts that don't sign in with a local password. Enabled is not nullable. The Role mapping also needs its Permissions collection, and the Description properties on Group and Role are going away. The membership tests should show that a group entry on a project reaches a user through membership, and that a user with no entry is refused.